The test helpers are harder to read than they need to be. The binding-flags constant is named Any, but it only matches non-public instance members, so a reader can easily misjudge what Field and Call will find. LoadedSettings keeps a local called read that is never used, which looks like a mistake and probably draws an unused-variable warning. In another test helper, a local named name is unclear. The wanted outcome is the same behaviour with names and comments that say what the code does.

The shared test class keeps one constant, Any, set to BindingFlags.NonPublic | BindingFlags.Instance. Field<T>, Call and the instance lookup of the cfg field in LoadedSettings all use it. The name suggests every member, but public and static members are left out. LoadedSettings already spells out NonPublic | Static by hand for configSystem. Set beside a constant called Any, that looks inconsistent. I will rename the constant NonPublicInstance so the name matches its value. I am not widening the flags. Adding Public or Static would change which members the reflection finds, and this is meant to be a pure cleanup.

In LoadedSettings, the value read from ConfigurationManager.AppSettings["DataDirectory"] is stored in a local and never used. The read itself matters, because touching AppSettings makes Mono load the .config before the private configSystem and cfg fields are fetched. So I keep the call, assign it to a discard, and add a comment saying why it is there. That way nobody deletes it as dead code, and the unused local goes away. In the dialog-answering helper, the ComboBox local called name becomes fileNameBox, since it holds the box that receives the file name.

No behaviour should change. Nothing outside the class can see the constant, but I still need to search the file for any other uses of Any. The existing tests that rely on Field, Call and LoadedSettings setting DataDirectory should pass unchanged. That is the check to pin down: the reflection still finds the same private members, and the config still loads before the fields are read.